Three things in the panel/part processing are wrong. When no body, back panel or cover is selected, the function returns before emptying the active job's panels, parts and tools, so results from the previous run stay behind. Groove end trimming pulls the far end in by half the tool diameter on almost every groove, not only those that reach near the far edge. And rotating a part by 90° puts its holes in the wrong place: a hole at (50, 100) on a 700×400 part should land at (600, 50). All three should behave correctly.

The routine starts by clearing pclist and then returns true when none of ap.govde, ap.arkalik or ap.kapak is set. That return comes before akt.paneller, akt.parcalar and akt.takimlar are cleared, so an empty selection leaves the last run's data in akt. Anything reading akt afterwards probably treats it as current. The simplest fix is to do the three clears first and return after them. The rest of akt (ebtk, cut depths) is only assigned after the return and stays as it is. Nothing else should need to move.

In the groove trimming, the start-side test is sensible: if x1 > 0 and x1 − cap/2 <= 3, the groove starts near the near edge and x1 moves in by cap/2. The end-side test mirrors it wrongly. It checks x2 + cap/2 >= 3, which is true for nearly any groove, so x2 gets shortened by cap/2 even in the middle of a panel. The intent is clearly "close to the far edge", so I compare against p.boy − 3, and against p.en − 3 for the y branch. A test should check two cases. A groove ending well inside the panel keeps its x2. One ending within 3 of p.boy is pulled back by cap/2.

The rotation's documented rule is new x = old boy − old y. The example checks out against that: 700 − 100 = 600. The code adds prc.boy, but by that point boy and en have already been swapped, so it uses 400 and gives 300. I use t, which probably holds the old boy from the swap; I need to confirm it is assigned before prc.boy is overwritten. The fix covers both deliklist and deliklist2. I also correct the summary wording from "new boy" to "old boy". A test should rotate the documented example and expect (600, 50) in both hole lists.